The startup executor's generic parameters are named T0 and T1, which says nothing about their roles. Readers of the constructor, the OnExecuted event and Execute cannot tell which one is the item being processed and which is the state passed along the chain. The wanted outcome is clearer naming that makes these roles obvious. Behaviour must stay exactly the same.

StartupExecutor runs its items one at a time. It walks an IEnumerable of T0 and hands each item, together with the current T1 value, to a process delegate. That delegate receives an Action<T1> continuation to call with the possibly changed state. So T0 is the object being processed and T1 is the state threaded from item to item, but the names hide that. In a signature like Action<T0, T1, Action<T1>> it is easy to swap them when reading or wiring up callers. Renaming them TObj and TState states the roles directly at every use: the fields, the OnExecuted event, the constructor, Execute and the local enumerator and process continuation.

This is a rename only. Generic parameter names are not part of how callers bind to the class, so anything constructing StartupExecutor with concrete types compiles unchanged. I still need to check the IStartupExecutor interface, which keeps its own parameter names. The ScriptName attribute on Execute stays as it is. Existing tests of execution order and state passing should pass untouched, and no new behaviour needs a test.